The official automation module has no automated checks for three everyday flows, so any of them can break without anyone noticing. When a received letter is referred with copy (CC) and blind copy (BCC) recipients, each recipient must get an inbox entry marked with the right copy type. When a call result type is chosen from the code picker, its code must land in the result type box. When a call is saved, it must appear in the calls list. I want these three behaviours covered by tests so that a regression in any of them fails the suite.

The test class already drives real forms against the database through helpers like MainWindow(), Field, Click, Inbox and StandInAdminTests.Answering. Letters, attachments and plain sends have tests, but referral copy types and the CRM calls screens have none. I'll add three facts next to the existing letter tests, each using its own number (9124, 9125, 9126) in subjects, codes and phone numbers. That way the rows they create in the shared database can't be mistaken for another test's rows.

For the referral, I first call User9120() so user 9120 exists. Then SendLetterData.InsertNewLeter sends a letter from the current admin to the admin, and I pick its entry out of Inbox(admin). That entry opens frmOfficalForwardLetter. Through the form's selectedPersonelsCC and selectedPersonelsBCC fields I add 9120 as a copy and the admin as a blind copy with AddNewItem, then invoke btnOk_Click. I'm reusing the first argument 2 that the picker takes. What it means is unclear to me, so I'll match how the picker is filled elsewhere rather than guess.

The assertions have to reflect who already holds the letter. User 9120 had nothing before, so exactly one entry is expected, with CCType 1. The admin already has the original received entry, so Assert.Single would be wrong there. Instead I check that among the admin's entries for that letter there is one with CCType 2. Sending the blind copy to the sender is deliberate. It shows that someone who already has the letter gets an entry with CCType 2 rather than being skipped.

For the result type picker, I insert an OfficialCallsResultsType with code 9125 through its component. Then I host OfficialCallsResultsTypeSelect on a bare Form, because the control needs a visible parent to open its dialog. Answering stands in for the user when frmShowListCode comes up. It finds the grid row whose Tag is the type with code 9125, puts the current cell on the clmnCode column and calls the private SelectRow. If the row is missing, I still call SelectRow so the dialog closes. The final check on txtCodeResultsType.Text then fails clearly instead of hanging. The test calls btnCodeResultsType_Click and txtCodeResultsType on the control directly. Whether they are reachable from the test assembly still needs a look, and they may need to become internal or public.

For the calls list, I insert an OfficialCalls row with a distinctive number, FK_tbl_OfficialPersonel set to the logged-in user, and DateCall taken from ManageObject.DateTimeServerFinaly. The server time matters because the list probably shows a default date range tied to the server clock, and a local date could fall outside it. Then I open frmOfficialCallsList and look in dgvCalls for a row whose clmnContactNumber cell equals the number.

Each test opens the main window again. Elsewhere the main window re-shows itself on every language change, so a handler left by an earlier, disposed instance could break a later test. That guard lives outside this file, and I'll keep these tests free of assumptions about it. Together they pin down three things: a referral writes one inbox entry per copy recipient with CCType 1 or 2, a pick in the code dialog fills in the code, and a stored call shows up in the list.